The due dates panel (wcr02b6, opened by name from fldcrwp1) has no automated coverage. Its list is driven by a query statement that is assembled at run time from the filters the user picks, so a regression in how that statement is built would not show up until someone opens the screen. I want a test that proves the panel, given a company and a due-date range, lists that company's open instalments due in the range in due-date order. It should leave out cash sales and instalments due after the range. When an amount is given, it should list only the instalment of that amount.

The test class already has tests that seed rows for a throwaway company code, exercise a program, and clean up in a finally block. None of them touch the due dates panel. That panel builds its SQL at run time from many filter variables, so the behaviour depends on how those AV fields are combined. The risky parts are the date range, the cash-sale exclusion and the optional amount filter. Only running the load path against real rows checks them.

I seed data under company 948 so it cannot collide with real data. One CRCli row gets client code 5, type 1 and an empty special flag. CRMov2 gets two sales on the same date, sequence 7 as a normal sale and sequence 8 marked 'S' in CRMov2VdaC, which is the cash sale (pcr70f) that should be left out. CRMov3 gets three instalments of sale 7. Instalments 1 and 2 fall inside April–June, and instalment 3 is due 2026-08-01, past the range. Sale 8 gets one instalment in range. I insert instalment 2 before instalment 1 on purpose, so a list that comes back in insertion order fails the ordering check. The amounts differ (100, 80, 90, 70) so the amount filter has something to tell apart. The cleanup lambda deletes from CRMov2, CRMov3 and CRCli by company and runs before and after, so a failed earlier run does not poison this one.

To get the panel I build a GxContext, load the data stores and connect the same way the other tests do. Then I create the panel by class name through ClassLoader.GetInstance with the "fldcrwp1" assembly. That mirrors how it is opened in practice and avoids a compile-time reference to its constructor. The panel needs its form and subfile in place before loading, so I touch the Form property and invoke screen and initialize by reflection. Then I set every filter field the statement reads. These are company, branch range, date range, contract type, the flag filter, type code range, seller name, the sale-date check, the special flag 'G', the index filter, and the four Flag fields. Leaving any of them null would probably break the dynamic SQL or change its meaning. The type range 0–9999 and branch range 1–999 are deliberately wide so only the date, cash-sale and amount rules decide the outcome.

For each load I set AV77VlrAux, restart the subfile with startLoad, call runLoad_load02, and collect each row as sequence/instalment plus due date. This reads what the grid would show instead of the SQL text, which is what the user cares about. Asserting on the generated statement string would be brittle.

The expectations pin down the behaviour. With amount 0 the panel lists "7/1 04-10" then "7/2 05-10". Sale 8 is excluded as a cash sale, instalment 3 is excluded as out of range, and the rows come back ordered by due date. With amount 80 only "7/2 05-10" remains, which shows a non-zero amount narrows to exactly that instalment and that zero means no amount filter.

No production code changes. The test goes at the end of the existing class, next to the other seeded-data tests.